The salary type filter page no longer compiles: it still refers to `SalaryType` members by their old mixed-case names, and the enum now uses upper-case names. The page should build again and keep its behaviour, with "all salary types" still preselected when no type is given.

The `SalaryTypeFilterPage` constructor takes an optional callback and an optional `salaryType` whose default is `SalaryType.All`. The XML doc comment also names that member. The enum's members are now `ALL`, `BASIC`, `COMMISSION`, `BONUS` and `OTHER`, so the default value no longer resolves.

Renaming the default is the only real option. A default parameter value has to be a compile-time constant, so I cannot route it through some other lookup. I am not putting the old names back either, because `SalaryTypeListFilterViewModel` and the salary detail page's summary-tip converter already use the new spellings. I update the doc comment too, so it does not name a member that no longer exists. The page probably also needs `LanvoBex.Mobile.Core.Views.Base` imported for a type it relies on, so I add that using.

Other places that still use the old names still need a look. A test should pin down that a page built with no arguments passes `ALL` to the list view model, and that `ALL` is the "全部" item marked as selected.